The TikTok effect picker keeps its hidden category selector in a field called `cats`. Next to neighbours like `search`, `chips`, `list` and `count`, the abbreviation reads badly and is easy to mistake for something unrelated when scanning the code. Please give the field a plain, descriptive name that says it holds the effect categories. This is a readability cleanup only. The picker must look and behave exactly as it does now: the same category entries in the same order, the same filtering, the same layout rules for when the chips show, and the same accessible names.

Today the picker builds a hidden `ComboBox` named `cats` with `DropDownList` style. It seeds it with "All" and then adds each distinct category from `all.Select(CategoryOf)`, sorted with `StringComparer.OrdinalIgnoreCase`, and selects index 0. That combo box is the backing model for `CategoryChips`, which receives it in its constructor. It is also added to `Panel.Controls` alongside the visible controls. In the `Layout` handler it decides whether the chips appear: they show only when the item count is above 2, meaning "All" plus at least two real categories. Its `SelectedIndexChanged` triggers `Filter()`, and `Filter()` reads `SelectedIndex` and `SelectedItem` to work out the wanted category, or null when "All" is selected.

Nothing is broken. The problem is purely the name. `cats` is an abbreviation that stands out among full words, and in a file that also uses `category` as a loop variable and `CategoryOf` as a helper, a clear noun makes the role obvious. I'm choosing `categories` because it matches how the comments already describe the control ("Categories are listed without duplicates…") and the `CategoryChips` type it feeds.

I considered folding the combo box into `CategoryChips` or replacing it with a plain list, since it is invisible and exists only as a data holder. That would change the constructor contract of `CategoryChips` and possibly its selection behaviour, which goes well beyond a naming cleanup. So I'm keeping the structure and renaming only. The `Visible = false` setting, the order of controls passed to `AddRange`, the bounds logic and the `top` offset of 114 versus 60 all stay as they are.

The rename has to reach every use. That covers the `private readonly ComboBox` field declaration in the class, the construction and population, the `CategoryChips` constructor argument, the `AddRange` array, the `Items.Count > 2` check in layout, the `SelectedIndexChanged` subscription, and the two reads in `Filter()`. I'll also search the rest of the project for any other reference to `cats` on this class, though as a private field it probably has none outside. The local `category` in the foreach doesn't clash with the new field name. `AccessibleName` strings are untouched, so screen-reader output doesn't change.

Since this is behaviour-neutral, the main check is that the project compiles and nothing still refers to the old name. If tests exist for the picker, they should confirm three things: that "All" stays first and the categories follow deduplicated and sorted case-insensitively, that chips are hidden with one or zero real categories and shown with two or more, and that choosing a category narrows the list while "All" clears the filter. Those expectations should hold identically before and after the rename.